The price adjustments form no longer builds against the reworked shared desktop APIs: the syntax editor dialog, the dialog service's Show, the grid's clipboard paste, the project folder lookup and the message icon set have all changed. Other forms are being moved over at the same time. The form needs to compile again and behave as it does today. Editing a price cell in the HTML editor, pasting prices from the clipboard, and importing prices from a CSV file must all keep working, and the import success message should use an informational icon.

Today the edit-price handler creates a `SyntaxEditorForm` with no arguments and then calls `Initialize`. That call passes the cell text, `LanguageSyntaxSingletons.HtmlLanguage`, false, true, two nulls and the project's `AddToGraphicsFolder` callback. The dialog is shown through `DialogService.Show(editTextForm, allowNull: true)`. The paste handler calls `ClipboardPaste(row, column, allowRowAdd: true)`. The CSV import opens at `GetProjectFolder(addTrailingPathDelimiter: true)`, and its success message uses `UserInteractionIcon.Confirmation`. None of these forms fit the shared APIs any more, so the file fails to build.

For the editor, I switch to what the question-editing form uses. I construct `SyntaxEditorForm` with `_lighthouseProject` and the application dialog service, then set the text, the HTML language and the HTML toolbar flag (false) through an object initializer. The old positional true, the nulls and the graphics-folder callback have no direct equivalent. The form probably gets graphics handling from the project it is given now, but I still need to check that adding images from this editor works as before. I keep the "only an explicit true counts" rule: the result is compared with `== true`, so a false or null result leaves the cell alone. The second argument to `Show` is still true but passed by position, because the parameter name has changed. I also pass it by position for the open-file dialog and keep the `!= true` early return. For the paste I use the new parameter name for growing rows, still true. If it returns false, the existing "did not fit and were discarded" message still appears.

The folder lookup is another place where behaviour could quietly change. The new call takes no argument, and I have not confirmed whether it adds a trailing delimiter. For `InitialDirectory` that should make no difference, but I want to check it. The success icon becomes `Information`, which matches the icon names the other updated forms now use.

A test should check that the edited cell changes only when the editor returns true, that it keeps the same text on cancel or null, and that the editor opens with the HTML language and no HTML toolbar. It should also check that an overflowing paste adds rows and still shows the discard message when values are dropped, that the import file dialog opens in the project folder, and that a successful import reports the count with the information icon.